In the mission script, the local holding the rider's position in the distance comparer is named `other`, which reads as if it were the other object being compared. The lock check also wraps a plain comparison in needless parentheses. Both are small readability issues, part of a wider naming cleanup across the Netrium scripts. Behaviour must stay exactly as it is.

`ByDistance` is a comparison used to sort transforms by how close they are to the rider. It reads `adventure.system.rider.transform.position` into a local called `other`. It then compares the squared distances from that point to `s1` and `s2`. The name is misleading: `s1` and `s2` are the things being compared, and the point is the rider. I will rename it to `riderPos`. That keeps the sqrMagnitude comparison and the `CompareTo` result identical, so the sort order cannot change. In the lock-status code, `points < price` sits in parentheses that add nothing, so I will drop them.

No other caller sees these locals, so nothing else in the file needs to change. Sibling scripts get the same kind of renames, such as `l` to `startMissions` and `e`/`be` to named trigger entries, for consistency. No new test is needed, but existing behaviour around mission locking and sorting by distance should still hold.